The configuration management library still refers to primary qualifiers, unit types and comm port types by names from the C++ interop assembly, and some of those names no longer match the enums it is now meant to use. As a result the library does not compile cleanly against those definitions, and it cannot be covered by ordinary unit tests. I want the module-loading, sysproc comparison and module-defaults code to use those enum definitions with unchanged behaviour. That means the router sysproc still sets the checksum, only module units are read, new modules default to TCP, and the time sub-qualifier pass still works.

In this file, the module-reading loop skips any unit whose `UnitType` is not `UNIT_TYPE.OMEGAUNIT`. When sysprocs are rebuilt from backups, `module.CheckSum` is copied from `Aux_CheckSum` only when `PrimaryQual` is `QUALIFIER_FIXED`. New database modules default to `PORT_TYPE_ETHERNET`. The sub-qualifier update pass matches database sysprocs whose `m_ePrimaryQualifier` is `QUALIFIER_TIME`. None of these names fit the enum set the rest of the library is moving to. Elsewhere the factory now switches on `ROUTER_SYS_PRO`, `TIME_SYS_PRO` and similar names, `SysProc_Router` is built with `ROUTER_SYS_PRO`/`NO_SUB_TYPE`, and the module class no longer imports `ConfigManagementCommonCPPLib500`.

The fix is to map each old member to its counterpart rather than change any logic. `OMEGAUNIT` becomes `MODULE`, the checksum-bearing qualifier becomes `ROUTER_SYS_PRO`, the time match becomes `TIME_SYS_PRO`, and the default port becomes `COMM_PORT_TYPE_TCP`. I could add aliases or a translation layer, but that keeps two vocabularies alive. The factory and `SysProc_Router` already use the new names directly, so this file should do the same. The checksum mapping is the one I check most carefully. The router is the sysproc the module lookup returns as its router, and the new factory tests create it from `ROUTER_SYS_PRO`. The comment there still talks about a "fixed-qualifier" sysproc and probably needs a look.

The null checks in the sysproc comparison change too. `dbSp`'s type now probably defines its own equality operator, so `dbSp == null` may not be a plain reference check. Casting to `object` forces reference comparison, and the both-null and one-null cases keep their true/false results. The `sp` side stays as it is. Other comparisons against database types elsewhere in the project probably need the same review.

Tests should confirm that only `MODULE` units are loaded and that the checksum comes from the router sysproc. They should show that a new module defaults to TCP on port 1 at 38400 baud, and that the sub-qualifier update still happens for time sysprocs matched by database ID. The null handling in the comparison needs covering as well. The new factory and parser round-trip tests cover the neighbouring code.